The MapEdge code in TableTools.Utilities works correctly but is hard to follow. Its locals have meaningless names like xyz, xyz2 to xyz5, num, num2 and p to p4, and the quarter turn is written as the literal 1.5707963267948966. Anyone checking the outline-offset or tangent-angle logic has to decode each variable before they can confirm the arithmetic. I want these locals to say what they hold, such as the arc centre, the radius, the offset direction or the end distances, and the quarter turn to read as a quarter turn. Behaviour must stay exactly as it is.

The code in question works out arc centres from the start point, end point and bulge through Geometry.GetCenterWithBulge. The code then does three things. It measures outline half widths as the distance from that centre minus the radius, or the reverse. It gives a tangent direction as the centre-to-point angle turned by plus or minus a quarter turn. And it builds offset outline points for new straight and arc edges. The arithmetic is right, and the comments already explain it, but the names work against the comments. A line like "result = this.positiveStartPoint.DistanceTo(xyz) - this.Radius" only makes sense once you have gone back and seen that xyz was filled in as the centre.

The fix is a pure rename plus swapping the magic number. Every out-parameter from GetCenterWithBulge becomes center. The two distances in the node-location check become startDistance and endDistance. In the straight-edge constructor the direction becomes direction, and the rotated perpendicular and its negation become positiveOffset and negativeOffset. In the arc constructor the distance to the start becomes radius, and the four scaled vectors become positiveStartOffset, positiveEndOffset, negativeStartOffset and negativeEndOffset. The ptPositiveStart-style names are already clear, so I keep them.

I considered pulling the repeated centre-and-angle computation into a helper, since the four tangent branches differ only in which endpoint they use and the sign of the quarter turn. That would change structure rather than readability, though, and it would make the review harder to check by eye. I am keeping the branches as they are. Reusing the name center in each branch is fine because each declaration sits in its own else-if or else block, so there is no duplicate-variable error in C#. The same holds for the two half-width getters.

For the literal, Math.PI / 2 is the natural replacement. It is the nearest double to pi/2, so it should be the same double value as 1.5707963267948966, and Math.PI / 2 is exact in binary because dividing by two only changes the exponent. Writing -Math.PI / 2 in the RotateTo call parses as (-Math.PI) / 2, which gives the same value. The angle results passed to formatAngle should therefore be bit-identical. I need Math to resolve, so the file must have a using System or equivalent. I will check that when I build. If it is missing, I will add the using rather than fully qualify the name.

The only thing I must not disturb is evaluation order and which point feeds which call. The start branch must still use this.startPoint with minus for a negative bulge and plus for a positive one, and the end branch must use this.endPoint with the signs the other way round. The arc constructor has an earlier swap of ptStart and ptEnd through a local xyz. It stays as it is, and my new locals must not shadow or collide with it. Since radius, positiveStartOffset and the others are all new names, there is no clash.

There is nothing new to test, but existing or quick regression checks should pin the behaviour down. A straight edge from the origin to (10,0,0) with half widths 0.2 and 0.3 should put its positive side at y = -0.2 and its negative side at y = 0.3. An arc of radius 5 with widths 0.2 and 0.3 should report PositiveHalfWidth 0.2 and NegativeHalfWidth 0.3, with outlines at 5.2 and 4.7. The tangent angles from both ends, for both bulge signs, should match the values before the rename exactly. An equidistant node should still return _Overlap.